A PassThrough needs to be creatable for a device path while letting the caller steer which pass-through method is tried. A caller should be able to prefer one method, or insist on only that method. SCSI-to-ATA translation routes should be left out unless the caller asks for them. Callers can then pick a known route, or avoid routes that misbehave on some devices.

The class already has state for the device path, a preferred method and a query order (DevicePath, PreferredPassThroughMethod, QueryOrderValue). It also has the platform's method lists, NonUsbUnSafePassthroughMethods and UsbPassthroughMethods. What it lacks is a single entry point that fills these from caller intent. I am adding a constructor that takes the path, an optional hint, a force flag and trySca. It stores the path and the hint. If there is a hint, the hint goes first in the order, and with force set the constructor returns right there. Otherwise the constructor appends the non-USB methods and then the USB ones. The SCSI translation methods (ScsiPassthrough, ScsiPassthrough48, ScsiPassthroughSunplus, ScsiPassthroughJmicron) are skipped unless trySca is true, and duplicates are skipped.

One edge case is a hint that is itself an SCA method while trySca is false. The hint is still queued, because it goes in before the filter runs, and that is what an explicit hint should do. Another is force set without a hint. The force flag is then ignored, and the full list is built. Tests should check the exact order with and without a hint, that force leaves only the hint, that SCA entries are excluded by default, and that the hint never appears twice. Call sites probably still need a look to switch to this constructor.